Several payroll script features give wrong results or errors today. When an employee transaction amount (AMT_EE in P_HTRX) is updated, the new value is written in plain form, while the column is meant to hold encrypted amounts. So later reads come back wrong. Formulas using FLTROUND fail because the rewritten expression cannot compile. Expressions that call a named function inside a larger formula evaluate badly, because the function name is cut off from its arguments. All three should work, so that stored amounts stay consistent and payroll formulas compute correctly.

In the AMT_EE update, the parameter is bound straight into the SET clause. Reads of that column probably go through the project's encryption helper, so an amount written this way will not match what the read side expects. The fix I want is the smallest one: route the parameter reference through DoEncryptDecrypt with false, which is the mode I expect to produce the write-side expression. The parameter placeholder and the hashtable binding stay exactly as they are. I still need to confirm that false means the write direction, and that the helper returns SQL text that wraps a parameter name cleanly. A test should update an amount and read it back through the normal read path, and get the sum the code computed.

The FLTROUND rewrite swaps only the token "FLTROUND(" for "System.Math.Round(System.Convert.ToDouble". That leaves no opening parenthesis for ToDouble. FLTROUND(x, 2) becomes ToDouble glued to x with the comma and closing bracket hanging, which cannot compile in scriptRunner.CheckExp. I could track the matching parenthesis to wrap the first argument properly, but a cast needs nothing closed: "System.Math.Round((double)" gives Round((double)x, 2), which is valid for the normal two-argument form. A test for FLTROUND(1.234, 2) should pin the value 1.23.

In the parenthesis-reducing loop, the innermost group is evaluated and its text is replaced with the result. When that group belongs to a call such as ABS(-3)+1, only "-3" is evaluated and "ABS" stays stuck to the result, which corrupts the expression. I will walk back from the left parenthesis over letters to find where the function name starts. Then I evaluate the whole call text and splice the result in from that start position. This keeps function calls whole rather than teaching the reducer about each function.

The trap is a call that spans the whole expression. It reached this loop because the earlier matching failed, for example NAME() with no arguments. Evaluating the same string again would recurse without end. In that one case, where the name starts at index 0 and the closing parenthesis is the last character, I fall back to taking only the inner text. Plain grouping parentheses with no letters before them behave as before. Tests should cover a call nested in arithmetic, plain grouping, and a bare whole-expression call that must end rather than overflow the stack.